The add-in runs rules in two very different situations. A user can start a run by hand, and it then shows a status dialog. Rules also fire on their own when mail is sent, when Sent Items is scanned without enhanced processing, and when a folder event arrives. Today the engine and the rule queue cannot tell these two cases apart, so background runs can behave as if a user had asked for them. Automatic runs should behave as non-interactive, and manual runs should keep their status-dialog behaviour.

In this file, every place that executes rules in response to an event calls engine.Execute(dmrule) with only the rule entity. That covers the per-rule loops and the folder-event path that first sets engine.ScanFolder to reScanFolderCustom. The queued paths build a RuleSet with a list of rule types and a scan folder type: types 1 and 2 against Sent Items, and type 6 against a custom FolderPath. Nothing in these calls says whether a person started the run, so the engine and queue probably fall back to a single default that suits manual runs.

I want each call site to state explicitly whether the run is interactive. These are all automatic, so they get false. The same flag has to reach the queue. A RuleSet is probably processed later, away from the code that queued it, so the flag belongs in the RuleSet constructor too. The send-time caller of ExecuteRulesQ needs the same treatment. The code already sets ScanFolder as a property on the engine, which suggests a property here as well. I am avoiding that because an engine property would persist between calls, so a later run could inherit the wrong mode. An explicit argument makes every caller decide.

The status-dialog launches through FormExtensions.RunInNewThread pass true, so the manual path keeps its dialog. A test should check two things. Event-driven runs, both queued and direct, should show no interactive behaviour. A manual run should still bring up its status dialog.